The constant `COIN_LOB_TIME` in CashStatue reads like a duration, but it is really used as a fraction of the field size. It places the peak of the coin's second, smaller hop horizontally. The misleading name invites someone to tune it as a timing value and break the coin arc. Rename it so it describes what it controls, and keep the behaviour exactly as it is.

In CashStatue, the coin path is built from a series of points. pos2 sits 20 units above the field position. pos3 lands at half the field size to the left or right. pos4 rises 10 units at `COIN_LOB_TIME` times the size. pos5 lands at the full size. In both the left and right branches, the constant only ever scales `size` in the x coordinate, so the 0.75f is a horizontal fraction, not a time. The name suggests seconds, and it could be mistaken for a tween duration. That is the whole problem: nothing is computed wrong today.

I'll rename it to something describing the second hop's horizontal position as a fraction of the size. I'll keep the value 0.75f and the same uses in both branches. I'm not pulling the 0.5f and 1f multipliers into constants, which keeps this a pure rename. I should search the project for any other reference to the old name before renaming, although it is private. A test would only need to confirm that pos4 still lands at 0.75 × size from the field position in each direction.